The duration code for botanist grow actions is hard to read because of two names. The reflected handle for the coroutine's owning behaviour is called `_this`, which looks like a language keyword and hides what it holds. The vanilla action time that the game reports is called `grow`, which sounds like a growth amount or a container rather than a number of seconds. Since the scaling math divides by that value, a reader can misread the ratio. I want both renamed to say what they are, with no change to what the patch does or logs.

Today the class keeps three reflected properties on the compiler-generated PerformAction coroutine: `_state`, `_wait`, and one called `_this` that reads the behaviour owning the routine. `Scale` reads the owner through `_this`, casts it to `GrowContainerBehaviour`, and asks it for `GetActionDuration()`. The result goes into a local named `grow`. `TryWanted` takes that value as a `grow` parameter, seeds `want` with it, and looks for a matching option by type name. `Scale` then skips the work when `want` and `grow` differ by less than 0.0001. It logs and returns when `grow` is zero or less. Otherwise it sets the wait to the current wait times `Math.Max(0f, want) / grow`.

The problem is only naming. `_this` reads like the C# keyword, even though the doc comment calls it the owner field. `grow` hides that the value is in seconds, and that it is the game's own value as opposed to the tuned one. The worst case is the expression `want - grow` and the division by `grow`, where a reader has to check what `grow` means. The summary on `TryWanted` also reads badly: "action time grow with the option … applied".

I will rename `_this` to `_owner`, which matches the "owner field" comment and the `owner` local it fills. I will rename `grow` to `gameSeconds`, which carries both the unit and the source and contrasts with `want`. I considered `vanillaSeconds`, since the comments say "vanilla action time". But the value comes from the game at runtime and may already reflect other changes, so "game" is the more accurate word. I will leave `SelfFieldName` alone. It names the generated member being looked up, not our handle, so the lookup string and the reflection binding flags stay as they are.

Every use has to move together. That covers the field declaration, the assignment in the setup block, and the null check that leaves the patch off when state, owner or MoveNext is missing. In `Scale` it covers the `GetValue` call and the local, plus all five uses of the local: the `TryWanted` argument, the tolerance check, the non-positive guard and its `Eff.F` message, and the divisor. In `TryWanted` it covers the parameter, the `want` seed, and the summary text. The field is private and the method is private static, so nothing outside this class should refer to either. A quick search of the project is still worth doing in case reflection or a test touches `_this` by name.

No edge cases change. The 0.0001 tolerance, the `<= 0f` guard, the clamp of a negative tuned time to zero, and every `MsgOnce` key and message text stay the same. The zero-time message changes only in the variable passed to `Eff.F`, not in its wording. Prepare still sees no target when the lookup fails, because the null check only swaps the name.

A test here should pin down that behaviour is unchanged. The example in the comment works as a case: wait 5 s, vanilla action 5 s, tuned 2 s gives a wait of 2 s. Other cases are a tuned value equal to the vanilla one, which leaves the wait untouched, a vanilla value of zero, which logs and leaves the wait untouched, and a negative tuned value, which gives zero. A clean build is the main check, since a missed occurrence of the old names would fail to compile.